In Administrar Asistencia, when I add or edit a manual attendance row and leave the exit time at the picker's maximum (no exit yet), the saved row gets that far-future date as its exit instead of being left open with no exit. On a new row, the unchecked attendance box also seems to be ignored. Open entries should be stored with an empty exit, and the attendance flag should be saved as set.

The save handler already works out the exit value in fechaH_e. It only assigns the picker value when the exit is meant to be set, so the "no exit" case probably leaves it as Nothing. But both clsM.insertHorario and clsM.UpdateHorario are passed fechahora_eDateTimePicker2.Value directly, so that decision is thrown away and the maximum date reaches the database. Passing fechaH_e to both calls uses the check the form already makes, instead of repeating a MaxDate comparison further down. That exposes the next problem. The manager methods call fechahora_e.Value, which would fail on Nothing. So they should fall back to the Clshorario default with If(fechahora_e, .fechahora_e). Clshorario's Insert and Update then have to write DBNull when they see the 1900-01-01 marker. I still need to confirm that the marker really is the class's default exit value.

While in insertHorario, I'll also set .Asistencia, because the flag is currently never copied onto the new row. A test should add a row with the exit at MaxDate, 00:30:00 extra hours and attendance unchecked. It should check that fechahora_e is NULL, that horas_extras is 30 minutes and that asistencia is false. Then it should edit the exit to 16:00 and check that the stored value matches.